The extractor form's members have meaningless names. The results grid, the two date pickers and the connection parameters field can't be told apart by name, so every module that configures the form reads as noise. You can't tell which picker is the start date and which is the end date without tracing the code. Other modules reach the same kind of grid under their own unreadable names. I want these members to have descriptive names, used the same way by every caller, so the setup code can be read and maintained. Behaviour should not change.

The setup routine in Immunization.Extraction builds the result grid column by column. It adds the alert image, execution date, campaign link, vaccine type, dose, a hidden vaccination ID, loading image, update date, detail link, the "Processare" checkbox and a red-text errors column. It hooks CellDoubleClick to OnCellDoubleClick, sets one date picker to GetDefaultStartDate() and the other to DateTime.Now, and turns on row wrapping and auto-sizing. OnCellDoubleClick takes the row from the first selected cell and casts its DataBoundItem to ImmunizationView. If the patient isn't cached yet, it builds a PazienteAdapter from a form field and looks the patient up by fiscal code. All of this goes through members called d89QZ1hgC9, jKFQOidQr1, kkEQemRDRe and EBdQ1ujq3U. Those names say nothing about what they hold.

The logic is fine. The trouble is that the names hide intent. Only the assigned values show which picker is the "from" date and which is the "to" date. The grid's identity is clear only because of the Columns.Add calls around it. Other modules configure their grids through equally unclear names such as iFE3Z2kfPa and NhRZduXdP5. So the same role, the extracted-data grid, goes by different labels in different modules, and you can't search for it.

I'll rename the members where they are declared. The grid becomes dgvExtractedData, the pickers become dpDataDa and dpDataA to match the Italian "da"/"a" labels the UI uses, and the connection field becomes _connectionParams. Every reference then gets updated. I considered adding descriptively named properties that forward to the old fields. That would leave two names for each control and keep the unreadable ones alive in the designer code, so a straight rename is cleaner. The form's declarations, and probably its designer-generated initialisation, still need a look to make sure the field, the Name property and any event wiring all move together. A reference missed there would fail to compile rather than misbehave, which is a useful guard.

Scope matters. This is a rename only. Column order stays exactly as it is, including the update-date column being added after the loading-image column even though its variable is numbered lower. The data property names, the widths, the hidden ID column, the CellDoubleClick and FormClosed handlers, and the msgError text all stay as they are. The StringDecoder calls in the other modules stay untouched; only the member they are assigned to changes. I'm also not touching how OnCellDoubleClick picks its row, because mixing a behavioural change into a rename would make both harder to review.

The grid rename reaches well beyond this file. VaccinationExtractor, VaccinationLotLookup and VaccinationExport each add their columns to a grid that should end up as dgvExtractedData. There are probably more callers, so I'll search the whole solution for each old identifier, not just the grid's, before calling it done. Anything that touches the pickers or the connection field by the old names has to move too. That includes code reaching the form through reflection or string lookups, if there is any.

For verification, the build must succeed with no remaining references to the old names. A test that opens the form through this setup routine should pin down several things. The grid has the eleven columns in the same order, with the same DataPropertyName values, and the vaccination ID column is hidden. The start picker holds GetDefaultStartDate() and the end picker holds roughly the current time. Double-clicking a row with a selected cell resolves the patient through the adapter built from _connectionParams and caches it on the item, so a second double-click does not repeat the lookup.